Multi-word entries in the profanity lists, such as "shut up", are never caught. The input text has its spaces and punctuation stripped before matching, but the list entries do not, so they can never match it. The filter should treat entries the same way it treats the text, so phrases are censored too.

Before matching, the filter normalises _sentence with Spaceprocessing, which strips spaces so that "s e x" collapses to "sex". It then walks MatsListRU.stringArr and MatsListEN.stringArr and replaces each entry with a run of '\0' of the same length. The entries go into Replace untouched, so one containing a space or punctuation, like "shut up", can never occur in the stripped text. I want the normalisation on both sides to agree. So each entry goes through the same cleanup that strips non-letters, non-digits and spaces, called DeleteNoLettersNoDigitsAndSpaces, done lazily with Select. The \0 marks then have the cleaned entry's length, which should fit the stripped text the recorded spaces are laid back onto.

I choose this over hand-editing the word lists. It keeps the lists readable and covers any future entries. Select needs System.Linq in scope, and I still need to check that it is imported. An entry made only of punctuation would reduce to an empty string, and Replace throws on an empty old value. So I still need to check the lists for such entries, or skip empty results. A test should show that "shut up", and "shut, up" if the text cleanup removes the comma, come out censored, and that the original spacing around the match is kept.